No test covers a project that already carries a model note for the data mashup. When a load query is set on such a project, it should be stored in that note, and reading the modeling trail should return that note rather than one extended from TE.

The tests in this class build a project with NewProject, set the load query with Set(project, Load), and check what the load writer produces, for example the destination checks around LakeLoadWriter.SetDestination. None of them starts from a project that already has its own model note. That case matters because StudioTrail.ReadOrExtending returns a flag saying whether the note it hands back came from TE. If the query were written somewhere else, or the existing note were ignored, the loaded query could quietly disappear from what the modeling trail reads.

I will add one test. It places an empty Model at the address built from StudioTrail.Person(StudioWeaves.DataMashup), sets the load query, then reads with ReadOrExtending on StudioTrail.ModelingIn(project). It should pin down two things: the returned flag is false, and the note's Mashup.Queries entry for "Goods" equals Load followed by a newline. The trailing newline is probably added by the writer, and the test fixes that exact form. Address lives in the Exchange namespace, so the file needs that using directive. No production code changes.